UIMgr does a small job, but it is spread across a lazy root property, a wrapped hide-mask property, long doc comments and duplicated null-entry handling. The same kind of bloat runs through the neighbouring framework classes. I want UIMgr trimmed to the essentials so the open/close flow reads in one pass. Behaviour must not change. The root object is still created once and survives scene loads. Instances are still named after their prefab. Missing or broken prefabs still open nothing. Closing by id after a panel was destroyed from outside still cleans up. Guide code keeps reading and writing topPanelHideMask by that name.

Today UIMgr exposes a public uiRoot property that lazily creates a "UIRoot" GameObject marked DontDestroyOnLoad. It wraps a private m_TopPanelHideMask in a pass-through topPanelHideMask property. Each panel-id path checks for Unity-destroyed entries in m_OpenPanels on its own. ClosePanel by id removes a destroyed entry and returns early. The open path removes it before deciding to create. CreatePanel takes the whole PanelData even though it reads only resourcePath. Nothing is broken. The indirection just makes a short class read as longer and more careful than it is, and the same trimming is happening across the pool manager, event system and panel base.

My plan is to collapse each piece to its simplest form. topPanelHideMask becomes a plain public field defaulting to PanelHideMask.None, so guide code that reads or writes it by name still compiles. The root creation moves into CreatePanel, the only place that instantiates under it. CreatePanel takes the path string. ClosePanel by id always removes the entry and hands the panel to ClosePanel(panel). That method already returns on null or isClosed, and a destroyed MonoBehaviour compares equal to null, so the separate destroyed-entry branch is redundant. In the open path I only need TryGetValue followed by the null check. The extra return null after destroying a prefab instance that has no AbstractPanel is also unnecessary, because the panel variable is already null at that point.

Some edge cases need care. First, with the explicit removal gone from the open path, a destroyed entry stays in the dictionary until it is overwritten. I need to confirm that the code after a successful create stores the new panel under uiId by assignment, not Add. If creation fails, the stale entry lingers, but the next lookup still sees it as null, so the outcome is the same. Second, ClosePanel(panel) may itself remove the entry from m_OpenPanels. Removing first is harmless either way. Third, making the hide mask a public field on a MonoBehaviour means Unity will serialize it. Since UIMgr is created as a singleton at runtime rather than placed in a scene, that probably does not matter.

Removing the public uiRoot property is the one surface change. Anything else that parents objects under the UI root through it needs a look and would have to stop relying on it. Callers of topPanelHideMask need no edits.

Tests should check the following:
- Opening a panel creates exactly one "UIRoot" object that survives a scene load.
- The instance is named after the prefab and is the last child of UIRoot.
- A missing resource path logs and registers nothing.
- A prefab without AbstractPanel is destroyed, and nothing is returned or registered.
- Destroying a panel's GameObject externally, then closing by id, neither throws nor leaves an entry.
- Reopening that id afterwards creates a fresh instance.